In the cooking-school condition checks, the per-part result of the temperature/thermal-goodness comparison sits in a local called `flag`. The name says nothing about what it holds, which makes these evaluators harder to read and review. The local should have a name that says what it means, with no change in behaviour.

In this evaluator, each `ProductPart` gets the average of `part.stats.thermalGoodness` for `goodnessType`. That value is compared with `thermalGoodness` according to `temperatureCondition`. Equal uses an exact float comparison, GreaterThan uses `>`, and anything else uses `<`. The boolean result is named `flag`. The loop then uses it in two ways. Under `RangeCondition.Any`, a failing part is skipped with `continue`. Otherwise, a failing part makes the method return false. The name `flag` hides that it means "this part satisfies the condition," so the `!flag` branches read ambiguously.

I am renaming it to `meetsCondition` everywhere it is used, and changing nothing else. The ternary, the exact-equality semantics and the control flow all stay as they are. Sibling evaluators use the same `flag` pattern, one for thermal goodness with `InequalityCondition` and one for `item.Temperature`. I am renaming them the same way so the family stays consistent. Since only a local name changes, the existing tests for Any versus the other range conditions should pass as they are. No new test is needed beyond confirming the build.